Deleting entities that were built outside the current data context does not work properly. Passing a list of such entities to the bulk delete helper does nothing at all, so the rows stay in the table. The single-entity delete is also unreliable. Both helpers should find each row by its Id and remove it when changes are submitted, and a database test should prove it.

Today DeleteOnSubmitWithoutContext builds its lookup predicate as a comparison between two Convert.ToInt32 calls. Each call wraps PropertyInfo.GetValue, one on the lambda parameter and one on a constant holding the detached entity. LINQ to SQL probably cannot translate a reflective GetValue call into SQL, so the Where likely fails or falls back badly. Comparing through Convert.ToInt32 also forces the Id to be an int. DeleteAllOnSubmitWithoutContext has an empty body, so it silently does nothing. I will use Expression.Property on idInfo for the left side, so it becomes a plain column reference. The right side will be a constant holding the entity's Id, typed with idInfo.PropertyType. That translates to an ordinary WHERE on the id column and respects the real key type. The bulk helper then just loops and calls the single helper for each entity. A set-based delete is tempting, but it would duplicate the predicate-building logic. Looping keeps one code path.

The test should insert three t_bank rows directly through SQL, sharing a bik made unique from the clock. It then deletes one through the single helper and two through the list helper, using bare T_Bank objects that carry only an Id. After SubmitChanges, a count of rows with that bik must be zero. That covers both entry points and the detached case.